The GC device client's asynchronous calls never report back. If I subscribe to SetPoPControlCompleted, PoPUnmountDeviceCompleted, GetCounterStatusCompleted, AdjustNPDBeadCompleted, or any other <Op>Completed event and then call the matching <Op>Async method, my handler never runs. That means I never get the result, the error, the cancellation flag or my user state. The same happens across the other operation groups of the proxy. Every <Op>Async call should raise its own <Op>Completed event to its subscribers, as the proxy's documented async pattern promises. Without this, the async API is unusable and failures go unnoticed.

Each private On<Op>OperationCompleted callback in this file follows the same shape. It checks a member with a short, unclear name for null: al for SetPoPControl, am for PoPUnmountDevice, and so on up to ax for AdjustNPDBead. If that member is set, it casts the argument to InvokeCompletedEventArgs and calls the member with a freshly built <Op>CompletedEventArgs. The only path to a caller's handler runs through those members. Nothing in the callbacks refers to the public events that users subscribe to. The completion types describe the contract plainly: <Op>Async raises <Op>Completed, and Result holds the reply. The events are the public surface, and what the callbacks guard and invoke is something else.

So the cause is not the wiring of InvokeAsync or the event args. Each callback tests and calls the wrong target. Nothing a user does by adding a handler to SetPoPControlCompleted appears to set al, so the null check probably always fails and the completion is dropped silently. That matches what the comment in OnSetPoPControlOperationCompleted says happens when the guarded member is null: Error, Cancelled and the result are never seen.

The fix I want is for each callback to check and invoke its own event directly: SetPoPControlCompleted, PoPUnmountDeviceCompleted, PoPUpdateFirmwareCompleted, PoPSetIDCompleted, WriteDisplayCompleted, PoPZeroInletPressureCompleted, SetCounterConfigurationCompleted, GetCounterConfigurationCompleted, GetCounterStatusCompleted, ResetCounterCompleted, SetKeyboardLockCompleted and AdjustNPDBeadCompleted. One alternative is to keep the short-named members and make each event's add and remove accessors forward to them. That keeps two names for one thing and adds indirection for no benefit. Invoking the event by name is the standard shape of this kind of proxy and makes each callback read correctly. It only compiles if each event is a field-like event declared in this class. I still need to confirm that, and that the delegate types match. I also need to check whether al through ax are referenced anywhere else. If nothing uses them after this, they should go.

The same mismatch appears in the other partial files of the proxy: StoreLocalMethod, LoadLocalMethod, GetColComp and SetCPFLabel guard on bk through bn, and SetNetworkHostName, SetCounterStatus and SetValveStatus guard on ay, az and ba. They get the identical treatment, and I will sweep the remaining operation groups for the same pattern so none is left behind.

The rest of each callback stays as it is. Results, Error, Cancelled and UserState are passed through unchanged. The Results array is still read only when Result is accessed, which calls RaiseExceptionIfNecessary first. A failed call therefore surfaces as an exception from Result or through Error, not inside the callback. With no subscribers, the null check still makes the callback do nothing, which is the documented behaviour. The cast to InvokeCompletedEventArgs still holds because the argument always comes from InvokeAsync.

A test should go through the real async path, probably against a stub service, since these callbacks are private. For a representative operation from each file, it should subscribe to <Op>Completed, call <Op>Async with a user state, and assert three things: the handler fires exactly once, the sender is the proxy, and UserState round-trips. It should also check that a server fault shows up in Error and that Result throws, and that a successful call yields the expected Result. One more case should run an async call with no subscribers and confirm nothing throws.